The Concepto_TCL typed table declares its code columns as decimal: CodConcepto, CodUnidadNovedad, CodReglaValidacion, CodDominio, CodConceptoBase and CodigoProceso. The codes they hold are identifiers, not quantities, and they probably come from character fields. A code that is not a pure number cannot be stored in these columns. A code with leading zeros comes back changed. These codes need to be carried as text so they come back exactly as stored and match the same codes in related tables such as ReglaValidacion_TCL, Formula_TCL and Formulacion. Quantity columns like PrioridadDescuento should stay numeric.

Right now the Concepto_TCLDataTable constructor creates CodConcepto, CodUnidadNovedad, CodReglaValidacion, CodDominio, CodConceptoBase and CodigoProceso as decimal columns. The typed row exposes each one as a decimal property whose getter casts the cell with (decimal). A DataColumn converts every value assigned to it into its declared type. So a code like "A01" makes the assignment throw, and "007" is silently stored as 7. These fields name a concept, a unit, a validation rule, a domain, a base concept or a process. Nobody does arithmetic on them, so decimal is the wrong model. The stored data is probably character-typed.

The fix is to declare these six columns as string and change the matching row properties to string, casting with (string). I could instead keep decimal and parse or format at the edges. But the lossy conversion already happens inside the column when a value is written, so nothing done later can recover a dropped leading zero or a letter. The declared type itself has to change. Columns that really are numbers stay decimal: PrioridadDescuento and CodTerceroIntervencion. I leave them alone.

These codes also appear in other typed tables, and their types have to agree. CodReglaValidacion here must match ReglaValidacion_TCL.CodReglaValidacion. CodConcepto must match the CodConcepto columns in Formula_TCL, Formulacion and the other tables that carry it. I am moving those to string at the same time. Formula_TCL.CodFormulaGrupo and the CodigoProceso and NUMERORADICADOTERMINACION columns elsewhere get the same treatment. One other table also moves Origen and DetOrigen the other way, from string to decimal. If the types were mixed, DataRelations between the tables would fail. Equality checks between a boxed decimal and a string would also quietly return false.

Null handling does not change. The getters still cast directly, so a DBNull cell throws InvalidCastException just as it did with decimal. Any Is...Null style checks callers rely on keep working the same. Empty strings are now storable, where before they would have failed conversion. That is probably acceptable for a code column, but it deserves a thought at the points where rows are filled.

Callers are the main risk. Code that uses the typed properties will fail to compile wherever it does arithmetic, compares against numeric literals, or passes the value to a decimal parameter, and each of those spots needs a look. Untyped access is harder to find: row["CodConcepto"] cast to decimal compiles fine and only fails at runtime. DataTable.Select and DataView.RowFilter expressions that write an unquoted number, such as CodConcepto = 5, also need review. Their comparison semantics change against a string column, so they probably need the value quoted. Command parameters bound from these properties may have a declared DbType that should become a string type. I will search for all of these across the project.

A test should fill Concepto_TCL with an alphanumeric code and a leading-zero code in each changed column, then read them back through the typed properties unchanged. It should assert that the DataType of these columns is string while PrioridadDescuento and CodTerceroIntervencion remain decimal. It should also check that a concept row's CodReglaValidacion and CodConcepto values compare equal to the matching rows in ReglaValidacion_TCL and Formula_TCL.